A player knocked by an impact or a kick should slide on the velocity the hit gave it and be unable to act until the stun ends. It should also keep the speed tier of that hit or kick. Today, being stunned is a state of its own, separate from the state the body slides in. Knocked bots, meanwhile, are treated as strong rolling, which the controller moves and the stick steers. As a result, stunned and knocked players behave inconsistently and can lose their speed tier when stunned. One state should cover all of these cases.

In the PlayerState enum, Stun is its own value, with STUNNED, Stunned and HIT as aliases. ImpactBot is an alias of StrongRolling, and EndLimit is a separate value further down. The enum's own comments say PlayerController slides the body in Freeze and moves StrongRolling. PlayerItem.IsRolling reads Impact and ImpactBot. So a stunned player sits in a state the controller does not slide, and IsRolling does not count it as rolling. BallSpeedState drops the tier of a player entering any state that is not rolling, so a stun probably throws away the speed the hit gave. GetKicked gives only a direction, so a kicked player has nothing else to carry its speed.

Since everything is aliases on one enum, the simplest fix is to make Stun, STUNNED, Stunned, HIT and ImpactBot all name EndLimit. Every existing writer and reader then lands on the same slot without touching their call sites: StunEffect and FreezeEffect still set STUNNED; PlayerKick, PlayerOrientation, PlayerPickable and PlayerQueue still read Stun; FfaAI and PoolAI still read Stunned; FootballAI still reads HIT. PlayerController already ends any stand-up push on entering EndLimit, as ApplyResult does before a stun. I'd rather reuse that than add a new slide path for Stun. I'll also drop the ImpactBot mention from the rolling comment and write the stun comment next to EndLimit.

Removing the standalone Stun value moves every later member, from Freeze on, down by one. Anything that stores or sends the state as a number, such as network messages or snapshots, still needs a look. Any switch that has separate cases for Stun and EndLimit, or for ImpactBot and StrongRolling, will now hold duplicate labels and has to be merged. A test should stun a moving player and check three things: the body keeps sliding, no input acts on it, and its speed tier survives the stun. The same checks should hold for a kicked player.